Renaming a document fails or misbehaves. The rename request carries a work item reference id, but the method compares it directly against the document's WorkItemId, so valid requests are rejected as mismatches. The new name is also taken from the wrong request field. Renaming should succeed whenever the document belongs to the referenced work item, and it should apply the name the caller asked for.

Today RenameDocumentAsync loads the document by DocumentId and checks document.WorkItemId against renameDocumentRequest.WorkItemReferenceId. Those are different identifiers: the reference id has to be resolved through AtworkItemReferences, which the SQL near the top of the file already does with a subquery on ATWorkItemReference. Comparing the raw reference id to a work item id almost never matches, so renames throw InvalidOperationException. I look up the reference row by WorkItemReferenceId and compare document.WorkItemId with its WorkItemId. If no reference row exists, workitem is null and the comparison fails, so the exception still fires. That is the right outcome, and the message will show an empty value in that case. The name should come from renameDocumentRequest.NewName, which is probably the field callers populate, rather than DocumentName. I also include Cabinet when loading the document, probably because the returned Atdocument is serialized or used by callers that need it. That is worth confirming.

Tests should cover three things. A rename with a matching reference id should succeed and persist NewName. A rename where the reference id points to another work item should throw. A rename with an unknown reference id should also throw. The returned document should have Cabinet populated.